Action sets that tick in FixedUpdate currently ignore their time mode and always advance by the fixed step. As a result, an FPSDependant set behaves differently depending on whether it runs in Update or FixedUpdate. An FPSDependant set should advance one animation frame per tick, scaled by timeScale, no matter which update loop drives it. FPSIndependant FixedUpdate sets should keep using the fixed step. The class documentation should describe the rules by time mode.

Today getDeltaFor checks UpdateMode first and returns Time.fixedDeltaTime for any FixedUpdate set. The time mode only matters for Update sets: FPSIndependant gets Time.unscaledDeltaTime, and FPSDependant gets Time.timeScale / miFrameRate. An FPSDependant set moved to FixedUpdate therefore stops stepping in animation frames. It also stops honouring SetAnimationFrameRate. The cause is the order of the branches. Update mode wins over time mode, even though the time mode is what describes how an action measures time. I'll check TimeMode first and return timeScale / miFrameRate for FPSDependant in both update modes. Then the FixedUpdate branch applies only to FPSIndependant sets and still returns fixedDeltaTime. The remaining case is an FPSIndependant Update set, which falls through to unscaledDeltaTime as before.

An FPSDependant FixedUpdate set will now take one animation frame per fixed step. Its speed then follows the fixed step rate rather than real time, and that is the intended trade-off. With timeScale at 0 it still stops, through the multiplication. The summary comment has to be rewritten to describe the rules by time mode rather than update mode. A test should check four cases. An FPSDependant FixedUpdate set gets timeScale / frame rate. An FPSIndependant FixedUpdate set gets fixedDeltaTime. An FPSIndependant Update set gets unscaledDeltaTime. An FPSDependant set returns 0 when timeScale is 0.